Workshop walls and floor have no cube type of their own. Callers have to borrow an unrelated kind or one of the existing aliases, so code cannot tell these blocks apart. I want a distinct kind for them that does not clash with existing type numbers.

eCubeTypes already has a comment block explaining the alias names callers use, such as Null/Default, Nothing, MachineBlock/MachineBase and the fusion reactor parts. Each of these maps onto an existing kind, for example Workshop = WorkshopBlock and FusionReactorDummy = MachinePlacementBlock. The workshop's structural blocks are different. They are not another name for WorkshopBlock or MachinePlacementBlock, and mapping them onto either would make walls and the core indistinguishable wherever type values are compared. So I am giving them their own kind, taken from the free run 108 to 123, and not adding another alias constant.

The trap is that a reader scanning the alias list could assume StructuralTech is just one more alias. I am adding a sentence to that comment saying it is a separate kind and naming the range it comes from. That also warns against reusing those numbers. Where the value is defined and used still needs checking in the other changed files. A test should pin down that its value falls inside 108 to 123 and does not equal WorkshopBlock, MachinePlacementBlock or any other existing kind.